When a designer steals an idea from a table but already holds as many ideas as it can, the idea simply vanishes. It should stay on the table it came from, and the designer's own ideas should be unchanged.

In GDesignerController's theft step, the designer picks `_theftTarget.GetRandomIdea()` and passes it to `controlledObject.SteelIdea(idea)`. That call returns nothing and ignores the result of `_ideaHolder.AddIdea`. `GetRandomIdea` probably detaches the idea from the table, so a full designer drops it and it is lost. I'll make `SteelIdea` return the bool from `AddIdea`. When it is false, the controller hands the idea back to the target's IdeaHolderComponent. The cooldown is still reset, so a full designer does not retry every frame. I prefer this to checking capacity before the theft because `AddIdea` already decides whether the idea fits, and any future limits will stay in one place. Separately, the parameterless `RemoveIdea` destroys the first idea without clearing its slot. I'll have it clear the slot through `RemoveIdea(item)` before destroying, so a stale slot can't make a holder look full.

The test gives a designer six ideas, which I expect fills its holder, and puts one idea on a reachable table. It runs twelve steps and asserts that the designer still has six ideas and the table still has that exact idea.